The data-reader helpers open the Oracle connection and hand back a reader that closes it on dispose. If the query itself fails, no reader ever reaches the caller, so nothing closes the connection and it is leaked. Repeated failing queries can exhaust connections. A failed query should release its connection and still surface the original exception.

Both reader helpers build an OracleCommand on Connection, call Open, and then return ExecuteReader with CommandBehavior.CloseConnection, so that disposing the reader closes the connection too. That contract only holds once a reader exists. If ExecuteReader throws, for example on a bad SQL statement, a bad parameter or a lost session, the exception propagates with the connection still open. The caller has no reader to dispose and probably doesn't touch the connection itself, so it stays open.

I'll wrap only the ExecuteReader call in a try, and in a catch that closes and disposes cmd.Connection and then rethrows with a bare throw so the stack trace survives. A using or finally block won't work, because on success the connection has to stay open for the returned reader. If Open itself fails, nothing has been opened, so it can stay outside the try. Both overloads need the same fix. A test should force ExecuteReader to fail and check two things: the connection ends up closed, and the original exception reaches the caller.